Rows loaded from a database file show up only in the database of the file's declared row type. A technology in ConstructibleElement.xml is therefore missing from the DepartmentOfScience.ConstructibleElement database, so the research screen can't find it. Each row should also be reachable through the databases of its more specific types.

Right now Load writes each named row straight into the private rows dictionary with this.rows[row.Name] = (T)row. Nothing outside the class can put a row in a Database<T>. To register a loaded row under its subtypes, the loader has to walk from row.GetType() up to the file's T and insert the row into the database for each type in between. That means Database<T> needs a public way to add a row keyed by its IDatatableElement.Name. I want it to keep the same replace-on-same-name behaviour as Load, not Dictionary.Add, which throws. That way a later row of the same name simply wins, just as in loading, and a row can be registered again without failing.

Load should then go through this same method, so there is one insertion path. The nameless-row check stays in Load before the call. The loader side invokes the new method through a generic helper built by reflection, because the subtype is only known at runtime. A test should check that TechnologyDefinitionMapActionParley is present in the DepartmentOfScience.ConstructibleElement database as well as the global one.